The challan entry form and the fringe benefit tax form are each opened from more than one menu. Today each form is launched the same way no matter which menu item opens it. So the form cannot tell whether it is serving the annexure challan, the FBT challan, current entries or next-year entries. Each entry point should open the form in its own context, so the right data and behaviour show up.

Right now FrmAnxChllnNtry is built with only the owner form in two places, once under the Anx_ChllnNtry module check and once under Fbt_ChllnNtry. FrmAnxFringeBTax is also built with only the owner, both from the entries menu and from the next-year entries menu. Both of those are guarded by Anx_FringeBTax. Since the handlers pass the same argument, each form acts the same whatever the menu. I could make separate form classes for each variant, but that duplicates whole forms. I could have the form guess its mode from the module or caller, which is fragile. Passing a small integer mode in the constructor is the lightest option. The annexure challan gets 2 and the FBT challan gets 3, and the fringe benefit form gets 1 for entries and 2 for next-year entries. I'll add a comment at the call site, because a bare number is hard to read.

The other files need constructor overloads, or changed signatures, on both forms that store this mode and branch on it. Any other place that builds these forms also needs a look, so none is left calling a constructor that no longer exists. I'm not sure what value 1 means for the challan form, or whether some other caller uses it, so I'll check that. Tests should open each menu item and confirm the form loads the matching data set.